The validity checks and tooltip code in this task-assignment class build their text with calls padded by long runs of explicit null arguments, such as Append(x, " is dead", null, null, null, null, null, null, null). This hides what is being said, makes the messages hard to scan or edit, and makes every new message tedious to write. The wanted outcome is that these text-building calls pass only the meaningful pieces, and that the resulting invalid-reason messages, tooltip text and security-skill breakdown read exactly as they do now.

Throughout this class, many LazyText calls are written with every optional parameter spelled out as null. In the validity checks, each early return of VisibleValidity.InvalidShow first appends a reason to invalidReason, for example the target character being dead, not being a member of base.House, being a member of it, the house having no assignable members, the assignee being ineligible, or a character being the target of the assignment. Each of these calls takes one to three real arguments and then pads the rest with null. The tooltip does the same in its "Assigned: " line, and its AppendNeutral call on CalculateTurnsLeft() passes a trailing null. The working breakdown for the security-skill multiplier chains an Append with trailing nulls and an AppendColorCoded with a trailing null.

The padding seems to exist because Append, AppendNeutral and AppendColorCoded take optional trailing parameters, and these call sites pass every one of them. I am assuming those parameters already default to null. Before relying on that, I still need to check the LazyText signatures. If the defaults are null, dropping the trailing arguments changes nothing about which overload is chosen or how it behaves.

The simplest fix is to trim each call back to its meaningful arguments and leave the message text, the order of the parts and the chaining untouched. I am not splitting the calls into single-argument Append chains. That would mean more statements, and it could also change how the mixed object and string parts get formatted.

The main edge case is overload resolution. I need to confirm that no other overload of Append or AppendNeutral becomes a better match once the arguments are shortened. That risk is highest for Append(Environment.NewLine + "Assigned: ", this.Assignee), which starts with a string, and for the three-argument calls that mix characters, strings and base.House. If some overload with fewer parameters formats objects differently, the output could change without any warning.

For AppendColorCoded(characterRoles.GetSkillLevel(HouseRole.Security), 0) I also need to confirm that the dropped third argument defaults to null and not to a suffix string. For AppendNeutral(this.CalculateTurnsLeft()) the dropped argument should likewise default to null. The "%" passed to AppendColorCodedSigned stays, since it is not a null.

No other call sites need to change for this class to compile. A test should pin down the exact invalidReason text in each InvalidShow branch, such as "<character> is dead" and "<character> is not a member of <house>". It should also cover the tooltip's "Assigned: " line and the "In ~N turns: " prefix, and the security-skill working line with its parenthesised skill value, each asserted to match the current output.